When picking a replacement flat material for a member, the search only goes back to the earlier entries of the sorted list if it started on the very last entry. If it starts anywhere in the middle, materials before that point are never tried, so a suitable material can be missed. The search should wrap around once from any starting point, except for dimension lumber.

Right now the walk over sortedFlatMaterials starts at indexOfFirstMaterialChosen and runs while materialCtr is below the list count. After the increment, it resets materialCtr to 0 and clears cycleMaterialsBackToBeginning only when indexOfFirstMaterialChosen equals the last index. Any other starting index simply runs off the end and the loop exits. Entries before the start are never considered, even though the comment says the wrap exists so that earlier entries still get tried. The fix is to base the wrap on where the walk actually is: reset when materialCtr reaches the count, not on where it started.

Changing that post-increment check is not enough on its own. The loop condition stops as soon as materialCtr equals the count, and the body probably has paths that advance the counter and continue without reaching that check. So I also extend the while condition to keep going while a wrap is still pending for non-IDimensionLumber materials, and I reset to 0 at the top of the body when the counter sits at the count. Clearing cycleMaterialsBackToBeginning in both places keeps the wrap to a single pass, so the loop still ends. Tests should cover three cases: a start index in the middle where the only fitting material is earlier in the list, dimension lumber still not wrapping, and a list with no fit still ending.